Starting the game from the start menu no longer builds. When the chosen save slot already has a saved game, the start menu tells the next scene it is being loaded from that save, but it refers to a loading-origin value that does not exist. Continuing from a saved slot needs to work again.

In StartMenuManager I first store the control scheme on SceneHandler. Then I set SceneHandler.loadingFrom by asking SaveSystem.HasSavedGameInSlot for the current save slot: NEWGAME if the slot is empty, otherwise LOADING. The enum member for "coming from a saved game" is now called LOADGAME, so LOADING no longer compiles. Several other files are being moved onto the renamed members and parameters in the same sweep, for example the UIState and State enum members and the ToggleOnScreenUI and SetUISetup argument names.

The smallest fix is to point the ternary at LOADGAME. I could add a LOADING alias to the enum, but that would leave two names for one meaning. The NEWGAME branch and the check that follows it stay as they are.

Other references to LoadingFrom.LOADING probably still exist and need a search. A test should confirm that an occupied slot produces LOADGAME and an empty slot produces NEWGAME.